Long answers read over a Bluetooth LE connection come back incomplete. When a printer sends a large response, such as a getvar for a setting several thousand characters long, it arrives in many notifications. The bytes we return from SendAndWaitForResponse then have gaps, so the answer is cut or corrupted and callers either time out or get the wrong value. Smaller answers mostly work, so the bug is easy to miss. The whole response must come back exactly as the printer sent it, however many notifications it spans and however far they run ahead of the reads.

Incoming printer data lands in a shared MemoryStream behind a writer kept in the connection's ChannelReadOutputStreamMap, keyed by PARSER_DATA_FROM_PRINTER_CHAR_UUID. OnCharacteristicChanged appends each notification's value to it. The read paths take a snapshot with ToArray, then reset Position and call SetLength(0). One path puts the snapshot in tempBufferedData and the other in a local buff. Nothing ties the callback to the readers, so a notification written after ToArray but before SetLength(0) is thrown away. With many notifications arriving quickly, that window gets hit.

The second loss is in Length. It peeks by calling Read into a 1024-byte destination and then sets tempBufferedData to just the bytes it got. If the snapshot held more than the destination could take, Read probably keeps the extra in tempBufferedData for the next call. Length then overwrites it, and those bytes are gone. This only shows up when more than 1024 bytes are waiting at once, which fits the long-answer symptom.

For the race I'll lock on the writer object itself, in OnCharacteristicChanged around the Write and in both read paths around the snapshot and reset. The writer is already the one object both sides look up from the map, so I need no new field or lock. A concurrent queue would mean changing what the map holds and every user of it, which is a bigger change than the bug needs. The lock only covers the ToArray, Position reset and SetLength calls, so the Bluetooth callback never waits on the caller's processing. The rest of each read stays outside the lock.

In Length, I'll put the peeked bytes in front of whatever the read kept back rather than replacing it. The peeked bytes came first in the stream, so they go first. tempBufferedData may be null after the read, so I treat null as empty. I also have to fix the doc comment, which now needs to say the peeked bytes sit ahead of the kept-back ones. The return value stays as it is: amountRead when it is not negative, otherwise 0.

The test should send a getvar for a setting large enough to arrive as many notifications, more than 1024 bytes ahead of the reads. Zero-padded numbers strung together work well because any dropped or reordered chunk changes the string. It should call SendAndWaitForResponse with a terminator that matches the end of the quoted value and check that the decoded answer equals the whole value wrapped in quotes. It should also close the connection in a finally block.